The one-shot sound type for explosions lives as a nested enum inside the one-shot sound schema, with the awkward value name ExplosionSimple. We want a clearer, standalone one-shot sound type whose explosion value is just Explosion. Every sound-playing caller should use it, and explosion parameter handling must keep working exactly as before.

Right now this playback code checks `_definition.Schema.SoundType` against `OneshotSoundSchema.OneshotSoundType.ExplosionSimple` in two places. The first check is before `start()`. There it sets ExplosionIntensity and ExplosionSize immediately, ignoring seek speed, so the first audible frame uses them. The second check is after start. There it reads those parameters back with `getParameterByName`. Once the type moves out of the schema and the value is renamed, both comparisons have to point at the new top-level enum and its Explosion member. Otherwise this file won't compile, or it will quietly stop matching explosions.

I'm swapping both references to keep the two branches in sync. If only one were updated, explosions could start without their parameters applied, or skip the read-back. The schema's `SoundType` field, any serialized assets, and other callers probably need the same rename, and I still need to check those. A test should confirm that an explosion definition still gets intensity and size set before start.